Our COM interop interfaces, such as ILogYear and its default indexer, mark their type-library attributes with bare numbers like 0x1040 and 0x300. Readers can't tell what these mean without looking them up. I want the meaning readable in the source, with identical interop behaviour.

Today ILogYear carries TypeLibType((short) 0x1040), and its Items indexer getter carries TypeLibFunc((short) 0x300). In TypeLibTypeFlags, 0x1040 is FDispatchable (0x1000) combined with FDual (0x40). In TypeLibFuncFlags, 0x300 is FDefaultCollelem (0x100) combined with FUiDefault (0x200). I'll use the enum-typed constructor overloads with those named flags ORed together. The stored metadata value stays the same and only readability improves.

I won't add a comment that explains the numbers. A comment can drift away from the value, while named flags can't. The same pattern repeats across the sibling interfaces: ILogYears, ILogMonth, ILogDay (whose NewEnum member's 1 is FRestricted), ILogRecord, the service and event interfaces, and the 4160 spelling in AR_Core. I'll convert all of them consistently and check any others the search turns up. A test could read the attributes back by reflection and assert that the values are exactly 0x1040, 0x300 and 1. That would catch any wrong flag choice.